The 连点 button changes its label to "是", but no clicks seem to be sent; only the F7 hotkey appears to really start the clicker. Also, starting the game a second time keeps the earlier launch's process object and window-event hook around instead of releasing them.

In btn_clicking_Click, the "turn on" branch only sets the button text, turns it green and sets clickingOn. Nothing else runs, so the clicker probably never starts from the button. I'll route that branch through TurnClickOn, which is probably what the F7 path already uses, rather than copying its work in. That keeps the button and the hotkey from drifting apart again. The test should click the button, wait briefly, and click again. It should then assert that a mouse_event with flags 0x02 was sent and that the label reads "连点：否".

In btn_startGame_Click, p is simply replaced, and hWinEventHook is only unhooked on closing, so an earlier launch's hook and process object are never released. I'll call CloseGame, unhook, and zero the handle before creating the new Process. I still need to check two things: that CloseGame acts sensibly on the first launch and on a game that is still running, and that WinEventUnhook tolerates a zero handle. I'll also update the hWinEventHook doc comment.